When the updater fails partway through swapping in the new Alvoza.exe (for example, because the new file is locked), the old program has already been deleted and nothing replaces it. The user is left with no program at all. Separately, the update only works when Update.exe is started from its own folder. A failed attempt should leave the old program in place.

PaliGasi works with bare file names, so they resolve against the current directory and not against the folder holding Update.exe. I'll point the current directory at Application.StartupPath at the start of Main, before the polling loop. That is simpler than rewriting every path in PaliGasi. The swap copies the current program to Alvoza_bekap.exe, deletes it, then copies the new file to Alvoza.exe. If that last copy throws, the catch just returns false. Main retries, but the program is already gone, and the backup is still there only because its delete never ran.

I'll keep a flag that is set only while the program is deleted and the new copy has not yet succeeded. In that window, the catch copies the backup back over Alvoza.exe. After the copy succeeds I clear the flag, so a later failure deleting the new file or the backup leaves the new version alone. The restore copy in the catch can itself throw, and probably needs a look. A test should hold the new file open with no sharing, expect PaliGasi to return false with Alvoza.exe unchanged, then release it and expect a clean upgrade.